The map control's "please redraw" request is spread across many method names: InvalidateAndRender, WriteRenderFlags, RenderRequest, SendRedraw, SetRenderLoopFlags, Render, WB06, RenderTrigger, InvalidateMap and others. All of them take an eRenderLoopFlags value. Callers should use one consistently named entry point so the render-loop request is easy to find and to maintain.

In this source, ApplyChanges asks the map control for a frame through InvalidateAndRender(eRenderLoopFlags.Render). It does this after the route-waypoint renderer updates a mark, in the Resorted branch, and in the MouseEnter and MouseLeave branches after IsMouseOver is set on the line renderer. Other sources and renderers make the same request under other names, such as WriteRenderFlags, SetRenderLoopFlags, RenderTrigger and WB06. The meaning of WB06 is unclear from its name. The control should expose this as RenderLoopController, and every caller should go through that one name.

I keep the flag argument as it is at every site, so the Render, TileMeshCreated and CaliOrShapeChanged requests stay distinct. I also keep every early return and the IsMouseOver assignments. Only the method being called changes, so behavior should be identical. The other files in this change do the same renaming, including the dispose-queue calls becoming AddDisposable. Callers in files I am not touching still need a look. A test should check that mouse enter and leave toggle IsMouseOver and still cause a render request with eRenderLoopFlags.Render.